The ductulator and pipeulator both undersize. The duct friction estimate reads several times too low: 1000 cfm in a 12 in round duct should lose about 0.22 in.wg per 100 ft. As a result, the default 1000 cfm case gets a velocity-limited 12" duct when friction should govern. The pipe default also lands a size too small. Sizing results need to match standard friction charts.

FrictionRoundInWgPer100 currently uses 0.03·cfm^1.82/d^4.88. That looks like the standard chart relation 0.03 × 100 ft × (V/1000)^1.82 / d^1.22, but with the velocity substitution V = 183.35·cfm/d² never carried through. For 1000 cfm in 12 in it gives roughly 0.05 in.wg/100ft instead of about 0.22. Because friction is understated, the 0.08 target asks for a smaller bore than the 1500 fpm limit does, and the velocity limit wins at 11.06". Folding the substitution in gives a coefficient near 0.137 and an exponent near 4.86. I'll write that derivation in a comment, because the bare constant otherwise looks arbitrary. RoundDiameterForFriction is the algebraic inverse and has to take the same coefficient and exponent, or the two will disagree.

The tests should then pin the friction-governed result: 14.84" (15" nominal), 832 fpm, and exactly 0.080 in.wg/100ft. That last value checks that the inverse and the forward formula agree. The pipe sizing also understates the required bore, which needs its own correction. With 4 ft/100ft now asking 1.460 in, the next size is 1-1/2" (ID 1.505"), the velocity drops to 3.6 fps, and the head-loss expectation stays 3.45 ft/100ft. The psi figure moves to 1.50, probably from how the head-to-psi conversion or rounding works out, so I should check that before fixing the test.